Every public static helper in the GnssIonMp partial class carries a NoInlining attribute. The dual- and triple-frequency ionosphere/MP routines, the single-frequency MP routines, the slip detectors, the RMS and mean helpers and the tiny math utilities all have it. Nothing in these methods appears to need it, and it stops the JIT from inlining trivial one-liners on the per-epoch, per-satellite hot path. Please drop it across the class so the code is plainer and the runtime can optimise normally, with identical numerical results.

Right now almost every method of GnssIonMp, spread across several partial-class files, is decorated with MethodImpl(MethodImplOptions.NoInlining). This includes GetIonTriMp, GetIonTriMpToRealTime, GetIonMp, max, GetRelativeMp, GetRelativeIon, GetMp, GetTriMp, the Identify*Slip family, GetMpRms and CalculateFloatMean. Most files import System.Runtime.CompilerServices only for this attribute. One file spells it out fully qualified on GetMpToRealTime. The attribute changes no semantics. It only forbids the JIT from inlining. For one-line subtractions like GetRelativeIon or GetRelativeMp, which run for every satellite in every epoch, it is pure overhead.

I'm not adding an AggressiveInlining replacement. The JIT's own heuristics are the better default, and keeping any MethodImpl here just repeats the clutter. The edit is to delete the attribute everywhere in the class and drop the now-unused using directive in each file. One attribute sits above the XML summary of the mean/RMS helper rather than below it. Once it is gone, that doc comment sits directly on the method again. I still need to check the remaining partial files for leftover attributes, and check that nothing else in those files relies on System.Runtime.CompilerServices before removing the using.

No behaviour should change. Signatures, ref/out parameters and return codes stay as they are. A test should run the post-processing and real-time ionosphere/MP paths on a fixed observation set. It should assert that the SFileData statistics, MP RMS values, slip flags and return codes are unchanged.